Our UI screens and actors subscribe to and fire events using hand-typed string literals such as "Event.UI.Go.Home.On.Pause" and "Event.GameCounter.Score.Updated". One typo in any of them silently breaks the link between sender and listener, and the compiler gives no warning. Event names should be defined once, next to their owners, and used everywhere from there, with no change in behaviour.

GamePlayUI binds the go-home and replay buttons to "Event.UI.Go.Home.On.Pause" and "Event.UI.Replay.On.Pause". It also registers for, and switches on, "Event.GameCounter.Score.Updated" to call onScoreUpdate. PauseGameUI binds two of the same strings, so the same literal is typed in several files. Nothing links those copies to each other or to whoever fires the score event. The fix is to give each name one definition. The UI-originated ones go into a shared UIEvents holder, for example EVENT_GO_HOME_ON_PAUSE and EVENT_REPLAY_ON_PAUSE. Events owned by a class live on that class, so the score event becomes GameCounter.EVENT_SCORE_UPDATED. HeroActor and InventoryData follow the same pattern in the other screens and in MobActor.

The identifiers in the switch cases have to be `const string`, not `static readonly`, because C# only accepts compile-time constants as case labels. A single giant enum would be an alternative, but the event API takes strings and the owners are spread out, so per-owner constants fit better. Each constant's value must be byte-for-byte the same as the old literal. Any fire or listen site not converted yet still uses the raw string, and the two must keep matching. The firing side in GameCounter and the remaining UI controllers still need a look. A useful test fires the score event and checks that GamePlayUI still updates, and presses the pause-screen buttons and checks that the same handlers still run.